In the boar enemy AI, the flag that checks whether the player is within the vertical band is named `isPlayerDifferentY`. It is true when the player is at roughly the same height, which is the opposite of what the name says. That makes the patrol-to-run and chase conditions easy to misread. Rename it so it states what it checks, and match the skeleton AI's naming.

In boarAi's update loop, `isPlayerDifferentY` is set from `Mathf.Abs(transform.position.y - player.position.y) < 5f`. So it is true when the vertical gap is under 5 units, meaning the player is on the same level. The boar uses it in two places. One is the patrol check that switches to `State.Run` when the distance is under 10. The other is the chase check that calls `FollowPlayer` while the distance is over 0.5. Read literally, the name says "only react when the player is at a different height", which is backwards and invites someone to "fix" the comparison. The cause is only the name; the logic is what we want.

I'll rename it to `isPlayerAtSameLevel`, the same name I'm giving the equivalent flag in SkeletonAi. That keeps both enemy scripts consistent. Flipping the comparison to fit the old name would change behaviour and push negations into every use site, so a rename is the right move. The variable is local to the update method, so only its declaration and the two conditions need to change. No thresholds or state transitions move, so the existing behaviour should hold. A quick play check of patrol, run and chase is enough.